When the GalsaRo company list query fails, the handler logs the error but still answers Ok with an empty company list and a fresh SyncedDate. Callers cannot tell a failure from "no companies". The failure should come back as a server error instead.

Right now GetGalsaRoCompanyListHandler wraps the query in a try under a TransactionScope. When it catches innerEx, it calls _exceptionLogService.LogExceptionError with the serialized exception and request, then falls through. From there it builds GetGalsaRoCompanyListResponse with the still-empty processCList and a UtcNow SyncedDate, and returns Ok. A client that syncs on SyncedDate could record a successful sync that actually returned nothing. The same swallow-and-continue pattern runs through the other GalsaRo list handlers, so I'm fixing them together.

I'll keep the logging and then return Envelope<GetGalsaRoCompanyListResponse>.Result.ServerError(innerEx.Message, false) straight from the catch. I'm not rethrowing, because an early return keeps the envelope contract callers already parse. The success path stays the same. The comments that say failures yield Ok, and that SyncedDate is stamped even after a failure, need rewording to match. A test should make the query throw and assert that the result is a server error carrying the exception message, that no Ok response with SyncedDate is produced, and that the log call still happens.